When a certificate record is saved, its land-use purpose field (MDSuDung) ends up holding the certificate name instead of the purpose the user picked in the purpose dropdown. It should store the selected land-use purpose, so the saved record and anything printed from it show the correct purpose.

Right now pTieude gets reused. It is first set for DiaChi2. Then it is set to txtTenTC.Text, or the first owner's full name if that box is empty, and used as the certificate name. After that, the same pTieude is written into pRow["MDSuDung"]. The comment above that block even says MDSuDung receives this same value, so the mix-up is written down rather than a typo no one noticed. The land-use purpose is meant to come from cboMucDichSD, the same way NguonGoc comes from cboNguonGoc.Text on the line just before it.

So I'll assign cboMucDichSD.Text to MDSuDung, following the NguonGoc pattern. I'm choosing Text over SelectedValue because the neighbouring field stores display text too. I also need to drop the now-wrong sentence from the comment. If nothing is selected, Text is probably an empty string, which is better than storing the owner's name.

A test should set a certificate name and a purpose that differ, save, and check that MDSuDung equals the purpose. It should also confirm the certificate name field still gets the name, including the fallback to the owner's name.